The setup test helper that opens the posting GL accounts screen can leave that screen open. If the answering callback sees the same form a second time, nothing closes it and the test can stall. Each opening should record its department once and always close.

Right now the callback in JobsSetupTests handles a PR_Posting_GL_Accounts form only when its Tag is Nothing. On that first sighting it sets Tag to "seen", adds the cmbDepartment text to `opened`, and closes the form. If the callback runs again for that same form, the Tag is already set, so the first branch is skipped. The next branch checks for the message box type name, which does not match, so the form is never closed. That probably explains a stuck or flaky run.

I could drop the Tag check altogether, but then every later callback would push the department again and `opened` would fill with duplicates. So I split the two jobs. Any PR_Posting_GL_Accounts form gets tagged and closed every time, but the department is recorded only while the Tag is still Nothing. Setting Tag to "seen" more than once does no harm. The message box branch stays as it is. The test should confirm that `opened` holds exactly one entry per screen opened, in order, and that the run finishes without a form left open.